The helix plate and rebar data members have single-letter names (X, Y, Z, D, Ast), so geometry code such as the helix-plate distance calculations in the pile analysis is hard to read and easy to misuse. It is unclear which coordinate is plan position and which is elevation. Please give these members descriptive names throughout the code, with no change to any computed result.

In the compression and uplift paths of this module, Li is computed as a distance in the X–Z plane from a reference point on the pile to the last helix plate, HelixPlates(imax). It reads the plate's X and Z members. Elsewhere the same module builds each plate's POS from X, Z and Y, and passes a plate's D to the shaft-friction setup. From those names alone, nobody can tell that Z is an elevation measured at the plate top, or that D is a depth rather than a diameter. The rebar type has the same problem: ShearRebar.D really is a diameter, while ShearRebar.Ast is a steel area. These are pure renames. X becomes PositionX, Y becomes PositionY, Z becomes TopElevation and D becomes Depth on the helix plates, and on the shear rebar Ast becomes SteelArea and D becomes Diameter.

I rename the members outright rather than adding aliases next to the old names, because then the compiler flags every stale use and nothing keeps reading the old member by accident. The arithmetic must stay exactly as it is. Each Li and POS expression keeps its operands and pairings, including which reference coordinate (Yi in compression, Xi in uplift) is subtracted from the plate's X position. Every other caller of these members across the project still needs a look, including the concrete section classes and any serialization that might rely on member names. A regression test should pin Li, the plate POS values and the shear tie diameter for a sample pile and section, so the values are identical before and after the rename.